The portal tests only check merging at a low level. They download the server's portal list and merge it by hand. Nothing covers what a user actually does: type a server address into the Add Portal dialog and press OK. I want a test that drives that dialog against a local server and checks four things:
- the dialog closes with OK and reports the portal it added;
- the server's portals are merged into the configurations;
- the startup URL is set to that server;
- no downloaded portal file is left behind locally.

Today SelectingAPortalTestsItMergesItsPortalsAndFetchesItsLogo does two jobs. It calls connection.DownloadUpdatePortalXml(m_Url), feeds the file to PortalConfigurations.UpdateXML(file, true, true), and takes the portal from PortalGuidLookup. Only then does it run connection.Test and download portal_logo.gif. So merging is only exercised through the calls the test makes itself, not through the AddPortal form the user sees. I am splitting it in two. One test serves Update_Portals.xml and builds AddPortal with Connection() and a fresh PortalConfigurations. It uses Dialogs.Answer to fill TextBoxAddress and click ButtonOK. The answer has to be registered before ShowDialog, because the form is modal. The test then asserts DialogResult.OK, the GUID the dialog says it added, the merged "Demo" name, and StartupURL equal to m_Url. It also asserts that Local("Remote_Portals_1.xml") does not exist. That is probably where the downloaded portal file lands, and the dialog should clean it up rather than leave it in the user's folder.

The logo test no longer needs the portals XML. It can build the portal directly as new PortalInfo(Guid, "Demo", m_Url), so that constructor's signature still needs a look. Keeping the two tests apart means a failure in merging or in the dialog does not hide a failure in connection testing or logo download, and the reverse. The dialog-side members it relies on, such as the GUID it exposes, still need checking or adding.